Autophasing does not reliably refuse to start when a digital input configured as "run" or "emergency brake" is active. Today, detecting an active run or brake input depends on the configured function value, not on which input is actually on. For example, with input 2 set as run and switched on, autophasing still goes ahead. The start-up check should stop with the existing warning and the existing error return whenever any of inputs 1–4 is active and configured as run, or as emergency brake.

Before autophasing starts, the code reads a word from the drive into tmpOp and masks it with each of GlobalVar.digIn1Bit..digIn4Bit. It then compares the result to exactly 1 (run) or 4 (brake). That mixes up two things. digInNBit holds the configured function of input N, not a bit position. So the test only fires when the configured value happens to line up with a set bit in tmpOp, and when the masked result equals that same number. A brake-configured input 1 matches only when bit 2 is set, and a run-configured input 2 never matches unless bit 0 is also set. The existing comment even notes that a match depends on the configured value itself.

The correct reading is that tmpOp is the live input image, with input n at bit n-1. For each input I test its bit (0x0001, 0x0002, 0x0004, 0x0008) for non-zero. I AND that with the input's configured function equalling 1 for the run check or 4 for the brake check, and OR across the four inputs. I prefer this to reinterpreting digInNBit as a mask, because the values 1 and 4 are clearly function codes. The messages, serialPort1.Close() and the return of 3 for run stay as they are. The brake branch's return value is not something I need to touch. I also replace the comment so it describes the bit layout.

A test should set input 2's function to run and its live bit active, then expect StartAutoPhase to return 3 with exactly the run warning. That is a case the old expression misses. A brake case on another input would be a worthwhile addition.